Documents produced by the installment provision order service carry contract and contract line user fields that are not filled the way they should be. The flag passed when building the temporary user field values needs to be "yes" for both header and lines, so the documents get the intended values.

Right now SetContractUserFields calls _contractService.FillUserFieldsTempInContract with eYesNo.eYesNo_No. It then copies contract.UserFieldsTemp onto the marketing document through _userFieldDService.FillDocumentByUserFields. SetContractLineUserFields does the same for a line through FillUserFieldsTempInContractLine and FillDocumentLineByUserFields. The second argument probably tells the fill methods whether to include or refresh some subset of the fields. Passing "no" is why the document header and lines get the wrong user field values. I also use eYesNo.Yes rather than the older eYesNo_No-style member name, which is probably a naming form kept for compatibility. I still need to confirm the enum really has a Yes member and what the parameter means inside the fill methods.

The fix is only this argument. Header and line have to change together, or a document would end up with inconsistent header and line fields. I won't add a new overload or new logic. A test should build an order from a contract with user fields set and check that both the document header and each document line carry those values. I should also check other callers of these fill methods, because their behavior should stay as it is.